The private helper in the SQLite salidas repository that finds a salida draft is named ObtenerOBorrarBorradorAsync, which reads as "get or delete draft". It never deletes anything. It returns the newest matching draft id, or creates a header when asked to. Someone reading the save, discard or finalize paths can easily think it removes data, which is alarming next to the real delete code. I want the helper's name to describe what it does, get or create, with no change in behaviour for any caller.

The helper takes the connection, the transaction, folioLote, estacionId, tipoSalida and a crear flag. Its summary says it returns the newest matching draft id, or 0 when none exists and crear is false. When crear is true it inserts a header and returns the new id. The name says "Borrar", though, so it advertises deletion. There are three call sites. The save path uses crear: true. The discard path uses crear: false and then deletes the detail rows before the header when the id is greater than 0. The finalize path uses crear: false and throws "No hay borrador de salida para guardar." when the id is 0 or less. In the discard path especially, a reader could think the helper itself removes the draft, when the deleting happens right after it.

The fix is a rename to ObtenerOCrearBorradorAsync, matching the existing summary and the crear parameter. I considered splitting it into separate get and create methods, since the boolean flag hints at two jobs. That would change the shape of three transactional call sites for no gain in behaviour, so I'll keep the single signature. The parameters, the transaction sharing and the return contract stay exactly as they are.

The method is private static, so the other callers to update should be in this class. I'll still search the project for the old name in case anything refers to it as a string. A few nearby files get small cleanups alongside this, including two redundant decimal casts and a variable renamed to maximo. They also don't change behaviour. No new test is needed, but the existing repository tests should still pass. They should confirm that saving creates a draft, discarding with no draft is a no-op, and finalizing with no draft throws.